When the Long Boi (LongBoiAI) ends a haunt contact, the blink is handled wrongly in multiplayer. The haunted player's local flag is sent to every client, so other players may blink when they should not. Its grab sequence also overwrites the player's movement-hindered state and leaves their speed multiplier at zero afterward. The blink should behave correctly per client, and the player's movement should be restored properly after release.

Right now the haunt-contact path calls BlinkServerRpc(hauntingLocalPlayer). That value is evaluated on the client that makes the call and then relayed to every client, and BlinkClientRpc uses it as its ignore flag. The result is that every client inherits the caller's notion of "is this my haunted player", which makes no sense on the other machines. What I want is for the request to simply say "this blink may be ignored". I'll pass true and let each client decide locally by combining that flag with its own hauntingLocalPlayer. That way only the haunted player blinks even when they can't see the creature. Every other call to BlinkServerRpc() keeps ignore false, so its behaviour stays the same.

The grab coroutine currently sets player.isMovementHindered to 1 and later back to 0. That overwrites any hindrance other sources have applied, for example mud or other enemies, and the player can end up unhindered while still stuck. I'll increment and decrement it instead so the count stays balanced. Resetting hinderedMultiplier to 0f on release also looks wrong, since 1f is probably the neutral value, and zero likely breaks movement. A test should check that only the haunted client blinks unseen, and that an existing hindrance survives a grab.